After adding a keyboard binding, adding an input device, or deleting a game controller, profile key shortcuts stop working. These dialogs open from the input-bindings dialog and replace it. When they close, they should restore keyboard listening for the active profile, just as closing the input-bindings dialog does. Otherwise the user's preset keys quietly stay dead.

At the moment HandleCloseAddKeyboardBindingDialogWindow, HandleCloseAddInputDeviceDialogWindow and HandleCloseConfirmDeleteActionDialogWindow only clear Content and call DisableWindowBlur. These dialogs are opened from the input-bindings dialog and take its place in Content. When one of them closes, the input-bindings dialog is gone too, but its own close path never runs. That close path is probably where listening is switched back on. So ListenToKeyBoardKeysForSmartControlLiveProfile is left off, and profile keys stay deaf until something else re-enables it.

The fix is to raise ListenToKeyBoardKeysForSmartControlLiveProfile with true in each of these three close handlers, matching what the input-bindings dialog's close does. I'll add a short comment saying why. Keeping the raise in the shell's close handlers puts it where Content is actually cleared.

The delete-confirmation handler is shared with confirmations that are not opened from the input-bindings dialog, and then it also raises listening on. I need to check that those paths never had listening off, or at least don't mind it being turned on again. A test should open a binding dialog from the input-bindings dialog, close it, and assert that a profile shortcut fires again.